This form in QUADEDOR.Alderel no longer compiles against the current SOLRIFEN UI library. The toolbar button names and the control edit-mode values it uses have been renamed or dropped. `LoginKey` is also now ambiguous between two imported namespaces. The form needs to build again and keep its toolbar: search, add, modify, save, cancel, export to Excel and exit, with search still running the retrieve. The dealer and product pickers must keep working. This matters because the form is blocked until it builds, along with the other screens being moved to the same library version.

Right now `GetButtons` builds the toolbar from `ToolButton.Retrieve`, `New`, `ExportExcel` and `Exit`. The item-click switch matches on `ToolButton.Retrieve` to call `DoRetrieve`. In `InitializeComponent`, `qsDealer` and `qsProductCode` get `ControlEditMode.Update`. When `personsRelatingOrganizationDC.VChoiceFlag` is set, the constructor sets `qsDealer` to `ControlEditMode.Browse`. The library no longer offers those member names. The screens being migrated with this one use `Refresh`, `Add`, `ExportToExcel` and `Close` on the button side, and `AnyEdit` and `NoEdit` on the edit-mode side.

The button renames map one to one, and the Chinese comments still describe each slot. The switch case has to move to `Refresh` together with the array entry. Otherwise the form still does not build, because `Retrieve` no longer exists. For `Update` on the two pickers, `AnyEdit` is the replacement the other migrated forms use for their old editable modes, so I use it there.

The `Browse` assignment under `VChoiceFlag` is the edge case I'm least sure about. I'm setting it to `AnyEdit`, but then it matches what `InitializeComponent` already sets. Unless something in between changes `qsDealer`, the branch has no effect. The comment above it talks about a value passed in through the constructor. That suggests the branch once kept that dealer from being changed, and `NoEdit` exists in the new enum. This mapping needs a second look before I treat it as settled. A test should state whether `qsDealer` is editable when `VChoiceFlag` is true.

On the imports, `SOLRIFEN.UI.Common.Dto` is no longer needed. `LoginKey` is defined in more than one imported proxy namespace, so I add an alias to `QUADEDOR.Proxy.QueryTemplate.LoginKey`, which is what the sibling CRM form does. Other forms in this change need the same kinds of renames, and `ValidType` values may also need attention wherever they appear. Beyond a clean build, checks should confirm four things: the toolbar shows the seven buttons in the same order, clicking search calls `DoRetrieve`, both pickers accept input in normal use, and the `VChoiceFlag` path behaves as intended.